This task no longer fits the revised task framework its sibling tasks now use. Its parameter lookup, open-assembly mode and tier setting follow the old conventions. It should build against the current API, open assemblies like the other tasks, and load cleanly into the toolbox catalogue.

Today the unit-system handler builds its snapshot by hand. It calls GetParameterIds, maps each id through GetSingleParameter and collects the results into a list. The task also reports OpenAssemblyModeE.AsModel and checks its tier against SolidQueueTierE.Trial. It still imports PrivaLor.SolidWorks.Interop, which it probably no longer needs; I should confirm that namespace is unused. A sibling task is moving from Silent to Resolved and up to a Standard threshold. I bring this task to OpenAssemblyModeE.Resolved and a Standard threshold as well, so the tasks stay consistent. The comment above the tier check still says ALL tiers, so it needs a look.

For the snapshot I use GetParameters<ISolidQueueParameter> with includeMultiParameters set to false, instead of reproducing the id walk. I assume that flag matches what GetSingleParameter returned before, namely single parameters only, but I still need to check it. The snapshot keeps its timing, so parameters registered after it are still not toggled, as the existing comment describes. A test should load the catalogue at the Premium tier, confirm this task is present, and check that switching the unit system enables or disables exactly the snapshotted parameters.